During the kitten event, a waiting customer never takes a kitten. Offering one does nothing, and the customer's kitten-interaction routine ends at once. Customers should accept kittens, keep holding them until the last one has left, and then go back to waiting for service. A customer already holding kittens should be able to take more, up to the interaction's limit. Also, tapping a customer to serve a cat currently closes the item selection view, which loses the customer just chosen before the cat list opens for them.

Right now TryStartKittenInteraction always returns false, so no customer takes a kitten. RunInteractWithKitten yields a single frame and returns without ever watching an interaction. Both are stubs. The kitten event needs them to follow the same flow the customer AI already uses elsewhere: set an action, run a coroutine for it, and when it finishes clear InteractionInstance and fall back to CustomerAction.Unsure.

If InteractionInstance is null, I create a KittenInteractionInstance with the managers, the customer and the kitten, passing null for the furniture slot, and switch the action to InteractWithKitten. I'm assuming the constructor registers itself as the customer's InteractionInstance, and I still need to confirm that. If the customer already has a kitten interaction, I hand the kitten to AddKittenToInteraction and let it enforce MAX_KITTENS. I keep the limit there instead of duplicating it here. One consequence: the method returns true even when the interaction turns the kitten away, which I should look at. Any other kind of interaction returns false. The coroutine loops until InteractionHasConcluded, then clears the instance and sets Unsure so the customer waits for service again.

Separately, when the item selection view isn't open, the serve-a-cat path calls _menuManager.DeselectAllButtons(). That hides the item selection view and clears the target customer that was just set. I'll pass false so the view is left alone; the overload's parameter needs checking. Tests should cover these cases: a waiting customer accepts a kitten, a second kitten is added, a full customer refuses more, the customer returns to Unsure after the last kitten leaves, and the cat list opens bound to the tapped customer.